The pilot breakthrough panel and the GameDriver accessors it relies on use confusing names. The driver field is the misspelled "gadreiver". The breakthrough lookups are named "Trough…", which reads as a different word. The click handler for the breakthrough button is called "DiamondShop", even though it sends the breakthrough request and opens no shop. A boolean is called "boo" and an item count "FuHao". I want these renamed so they say what they mean, with no change to what the panel does. Anyone reading or extending the breakthrough flow is misled by the current names.

The panel keeps the driver from DiverBreakGameDriver.Game in a private field named gadreiver. Almost every line in the file goes through that field. It reads the target card and the required item and its count through TroughId, TroughItemId and TroughItemNum on GameDriver. Those return the tupoId, tupoItem and tupoItemNum fields of the driver data. In Awake, DiamondShopBtn gets its click handler, a method named DiamondShop. All that method does is show the waiting UI and send Msg_c2s_TuPo, the breakthrough request. The reply comes back in OnTuPAck.

The behaviour is fine. The names are the problem. "Trough" is a different English word from "breakthrough". "DiamondShop" suggests a store, and "gadreiver" is a typo. In OnPress the parameter "boo" hides that it is the pressed state. In ThroughCondition, "FuHao" holds the number of the required item the player owns, and the name gives no hint of that.

I rename the field to driver and the three accessors to BreakThroughId, BreakThroughItemId and BreakThroughItemNum. The click handler becomes OnBreakThrough, which fits the On-prefixed handlers already in the class. The press flag becomes pressed and the owned count becomes owned. I also considered renaming the button field DiamondShopBtn and the method DiamondShopSet, which enables and disables that button. Both are also misleading. But DiamondShopBtn is a public serialized field, and renaming it would probably break the reference assigned in the Unity scene or prefab. So I leave the field and DiamondShopSet alone for now. The Tupo label array and the OnTuPAck and Msg_c2s_TuPo names stay as they are too, since they match the message names used elsewhere.

Renaming the GameDriver methods is not local to this file. UIPilotPanel calls TroughId to decide whether btnbreak is active, so that call has to move to BreakThroughId. I need to search the project for any other Trough… callers before building. In C# a missed call fails to compile instead of misbehaving quietly, so the compiler catches stragglers. The method bodies stay exactly the same, still returning tupoId, tupoItem and tupoItemNum.

Some things must stay the same on purpose. The four enabling checks in DiamondShopSet and the matching red/plain lines in ThroughCondition keep identical conditions. Those are star at least 6, level equal to maxJinShenglv, both skills learned with a "to" of 0, and an owned count not less than the required count. The item line still shows the required count, then " /", then the owned count. On success, OnTuPAck still copies skill1 and skill2 from the target driver's data. Only the receiver's name changes in each of these. Renaming the handler does not alter which delegate is attached, because the assignment moves together with the method.

A test can't target spelling, so it should pin down that behaviour is unchanged. With a driver that meets all four conditions, the button is enabled and all four condition lines lack the red markup. With one failing, that line stays red and the button disabled. Clicking the button still sends Msg_c2s_TuPo for the driver's ID. UIPilotPanel still shows btnbreak exactly when the driver's tupoId is nonzero.